The attendance list does not always keep its entries in chronological order. When a new attendance entry is added or an existing one is edited, the row often lands one slot too early, and an entry earlier than the first row can end up after it. With exactly one row in the list, a new row is always placed last, whatever its date. The list should always sort by date and then start time, for permanent staff and for temporary workers alike. Also, the attendance dialogs opened from this list are never disposed after use and should be.

The method that puts a ListViewItem into lvAnwesenheiten sets the inserting flag and returns early if the item is null. If the list holds exactly one row, it appends the new row without comparing anything. Otherwise it loops from index 1, reads each row's date with StringToDateTime and, where needed, its start time with StringToTime. When it finds a row with a later start time, it calls Items.Insert(i - 1, lvi), clears inserting and returns. If the loop finds no later row, the row is appended. With zero rows the loop does not run, so the row is appended in that case too.

Three faults in that scheme cause the misordering. The special case for a count of 1 skips the comparison with the only existing row, so an earlier entry goes after it. Starting the loop at 1 means row 0 is never compared, so a new entry can never be placed before the first row. Inserting at i - 1 puts the new row before the row that comes before the later row, not directly in front of the later row. For example, with rows A and C and a new entry B between them, the loop finds C at index 1 and inserts at 0, which gives B, A, C. These are off-by-one mistakes in one place, so I want to fix them together rather than add more special cases.

The fix is to treat only an empty list as the trivial case, start the loop at 0, and insert at i. Then the new row goes directly before the first row that is later than it, and it is appended only if no later row exists. I also want the comments next to this code to describe the new behaviour and not the old one. Sorting through a ListViewItemSorter is another option the control offers. But the rest of the code relies on this explicit insertion, including the inserting flag and the edit path that removes a row and inserts it again, so I am keeping the existing mechanism and correcting it.

The same method probably also has a branch that decides on the date alone, when the dates differ, before it compares times. I need to look at whether that branch also inserts at i - 1 and make it consistent. Otherwise rows on different days would still be misplaced. I also need to confirm that inserting is reset on the append path after the loop and on the Count == 0 path, since only the early return inside the loop clears it here. Rows with equal date and equal start time are not moved in front of each other, because the comparison is strict, so a new duplicate goes after the existing one.

Separately, the four places that open AnwesenheitDialog, covering add and edit for both leiharbeiter and personal, create a modal form and never dispose it. A form shown with ShowDialog is not disposed when it closes. So I am wrapping each one in a using statement. The using then applies to the whole if/else after it, so the else branch that calls Delete() on an unconfirmed new entry still runs while the dialog is alive. Any reads of the dialog's results after ShowDialog also still happen inside that scope.

Tests should cover these cases: inserting into an empty list; one existing row with the new entry earlier and then later; an entry that belongs before the current first row; an entry between two rows, which must land exactly between them; an entry later than all rows; and same-day entries ordered by start time. Editing an entry so that it moves should also leave the list ordered.